The four formula properties on InterpreterBasedVictoryConditionEvaluatorDefinition (ScoreFormula, ProgressFormula, DiscreteProgressFormula, DiscreteObjectiveFormula) can only be assigned from inside the class. Other code, such as tools that build or adjust victory definitions, needs to set these formulas directly without going through XML loading.

Today each of the four formula properties has a private setter. They are marked with XmlElement attributes, so they are probably filled during deserialization. Nothing outside the class can assign them, so code that builds a victory condition definition in memory, or changes one after loading, has no way to supply its own formula objects. VictoryExpression sits just after them, and I still need to check whether its accessor is private as well and whether it should change too.

The simplest fix is to drop the private modifier and make all four setters public. I could add a constructor or a factory method that takes the formulas, but the definition is deserialized, and XML serializers generally want public setters on the members they write. Public setters match the usual pattern for these definition types. The callers that now assign these formulas still need updating in the other files. A test should confirm that both a deserialized definition and an assigned formula round-trip and evaluate the same way.